In LloydController, several blocks fetch Lura's LuraController into a one-letter local named `k`: the death hand-over, the CPU follow logic, and the bumper swap. The name says nothing about what it holds, and the follow block mixes it into long position comparisons where it is easy to misread. Similar `l` and `s` locals sit in LuraController, MediumBlast and BladeBeam. The partner reference should carry a descriptive name so the owner hand-off and following code can be read and changed without guessing. Gameplay must stay exactly as it is.

LloydController reaches its partner in three places. It calls Lura.GetComponent<LuraController>() and stores the result in a local called `k`. The first is the death block, when hp hits 0 and Lura exists. If Lura's hp is above 0, it either sets owner to 1 and Lura's owner to 0, or it sets owner to -2 and Lura's owner to -1. Which branch runs depends on whether her owner is above -1, and neither runs when her owner is 2. The second is the CPU follow block, which runs when action is 0 and owner is 1. It compares Lloyd's x and y with `k.transform.position` at the 0.31, 0.29 and 0.35 offsets. The third is the bumper swap, which teleports Lura and decrements `k.hp` when she is further than range away.

Nothing here is broken. The trouble is that `k` is opaque, and the follow block mentions it many times inside dense boolean conditions. Someone reading `transform.position.x < k.transform.position.x - 0.31f` has to scroll back to learn what `k` is. The same pattern shows up elsewhere: LuraController uses `l` for Lloyd's script, MediumBlast uses `l` for Lura's, and BladeBeam uses `s` for the source sprite. I want a consistent, self-describing naming style across these files. Then the owner hand-off logic, which mirrors between the two controllers, reads the same on both sides.

I'm choosing `luraScript`. It says which character it belongs to and that it holds the component, not the GameObject. `Lura` is already the GameObject field, and `lura` would differ from it only in case, which is worse than `k`. `luraController` is also plausible, but `luraScript` matches the `lloydScript` name I'm using on the LuraController side. One alternative is to cache the component in a field during Start. That would remove the repeated GetComponent calls, but it changes lifecycle behaviour: it raises what happens if Lura is destroyed or not yet present, and it goes beyond a rename. I'll keep the per-block locals and the existing `&& Lura` guards exactly as they are.

The key edge case is making sure every use of the old name gets renamed within each scope. Each block declares its own local, so the renames are independent. A missed occurrence would not compile, because `k` would be undeclared. That makes the compiler a reliable check here. I must not touch any comparison value, offset or sign while editing those long lines. The 0.31 run band, the 0.29 idle band, the 0.35 height threshold and the range check must stay the same. The idle check that still reads Input.GetAxis("Horizontal") stays as it is, quirk included, since this is purely a naming change.

Along with this file, I'll apply the same treatment to the matching spots elsewhere. In LuraController, `l` becomes `lloydScript` in the Switch handler, the death hand-off, the Guard dash and the follow block. In MediumBlast, `l` becomes `luraScript`. In BladeBeam, `s` becomes `sourceSprite`. None of these change logic.

Testing should pin down that behaviour is identical. Lloyd dying while Lura is alive and player-owned should make Lura the player. When she is paused, both should move to the paused states. When her owner is 2, nothing should happen. As a follower, Lloyd should run toward Lura outside the 0.31 band, idle inside it, and jump when she is more than 0.35 above. The bumper swap should still teleport her and cost one hp only beyond range. A clean compile plus a quick play-through of switching and following should confirm it.